The category sorting and transaction export code uses local names that mislead anyone reading it. A variable called "...Name" actually holds a whole category. The singular "toPrimaryCategory" holds a list. The transaction type string is a capitalised local that reads like the `transaction.TransactionType` property it is computed from. The working copy of the categories is the cryptic `categoriesC`. I want these names to say what they hold, so the export and sorting logic can be maintained safely. The exported output and the sort order must stay exactly as they are today.

Two methods are involved. `SortSubcategoriesByParent` copies the incoming list into `categoriesC`. It walks that copy, skips entries that have a parent, and appends each top-level category followed by its subcategories. The export loop looks up the source and destination categories by Uid. It then collects `toPrimaryCategory`, which is the result of a `Where(...).ToList()` and so is a list of zero or one parents. From that it derives `toPrimaryCategoryName`, which is either null or the first element of that list, so it is a `Category`, not a string. A switch fills a local string named `TransactionType` from the `Data.Text.Current` export strings. Finally the row is built from date, type, from, to, amounts and currencies.

The problem is purely one of naming. `toPrimaryCategoryName.Name` reads like taking the name of a name, which invites someone to "simplify" it wrongly. The pluralisation is inverted: the list carries the singular name and the single item carries the misleading one. `TransactionType` as a PascalCase local sits right next to `transaction.TransactionType` and the `TransactionTypesEnum` cases. That makes the switch hard to scan and looks like an assignment to a property. `categoriesC` conveys nothing.

I'm treating this as a rename only. The code invites a tidier rewrite, such as replacing the `Where(...).ToList()[0]` lookups and the count check with `FirstOrDefault`, or turning the switch into a dictionary. I'm leaving all of that alone. It would change how missing categories fail: the indexed lookups for the source and destination throw when no match exists, and that behaviour should not shift silently in a naming pass. So the list becomes `toPrimaryCategories` and the chosen parent becomes `toPrimaryCategory`. The local string becomes `transactionType`, `categoriesC` becomes `categoriesCopy`, and every use follows, including the row array and the `string.Format("{0}/{1}", ...)` that builds the "to" column.

Edge cases stay where they were. When the destination is top-level, `toPrimaryCategories` is empty, `toPrimaryCategory` is null, and the "to" column holds only the destination name. When a parent exists, the column is "Parent/Child". The `default` branch still yields `string.Empty`. Because these are locals, nothing outside the method binds to them. I still need to search the file to make sure no other reference to the old identifiers remains, for example in the later part of the row construction.

The same clarity pass touches other files in the Logic namespace, such as the description and count helpers, the expense history filter, the error handler's storage field and the budgeting colour helpers. Each needs the same care: rename every use and change no behaviour. Those files get their own review, and where a rename reaches beyond a single method I will confirm that all callers compile against the new name.

A test should pin down the export rows. A transfer into a subcategory should produce "Parent/Child" in the "to" column, and a transfer into a top-level category should produce just its name. Each `TransactionTypesEnum` value should map to its expected export text in the second column. For sorting, a mixed input should come out with each subcategory directly after its parent, and no subcategory should appear on its own. If those outputs match before and after, the rename is confirmed to be behaviour-neutral.